P8-23 (sampling percentage) is not reliably put back. Closing the configuration form without ever enabling overwrites it with a wrong value. Enabling, disabling and enabling again makes the form treat the forced 100 as the drive's own setting. The drive's original value should survive either way.

Today the enable handler reads P8-23 into `_beforeSampPercent` and then writes 100. Closing the form writes `_beforeSampPercent` back. That has two holes. If the user never enables, `_beforeSampPercent` has never been set, so closing writes whatever it holds by default. The disable branch also resets `Config` and re-enables `grpTestMode`, but it leaves P8-23 at 100. The next enable then reads 100 and saves that as the "original", and the real value is lost.

My plan is to restore the saved value in the disable branch, so every enable starts from the drive's true setting. I also read P8-23 into `_beforeSampPercent` at load time, next to where `_historyConfig` is captured. Then closing without enabling just writes back what was already there. The close path itself stays untouched.

A test should set P8-23 to 20 and open then close the form. It should also enable, disable and enable again, then close. Both cases should leave 20 in the register.